When the player is holding an item and presses Use next to another item, the second item gets attached and stops colliding with the player. The controller still doesn't treat it as the held item, though, so the next Use doesn't drop it back into the world. Swapping should leave the new item properly held.

In PlayerController, the branch that attaches a nearby item while another is already in hand sets canPickUpItems to false and enables the collision-ignore behaviour. It never updates the holding state. The normal pickup path sets isPlayerHoldingItem, itemInHand and itemNearPlayer, but this branch skips those, so itemInHand probably still points at the first item or at nothing. A later Use then acts on the wrong object or finds nothing to drop. I'll copy the three assignments from the pickup path into the swap branch, right after canPickUpItems. One of those three clears itemNearPlayer there so the swapped item isn't treated as still lying nearby. Pulling this into a shared helper would be tidier, but mirroring the existing pickup keeps the change small.

The existing test only checks collision. I'll rename it to say it swaps, and assert that itemInHand is the same object as item2 and that isPlayerHoldingItem is true. After the frame that confirms Physics ignores the collision, another Use should reparent item2 under Engine.world's transform, which shows the drop works on the new item.